Three problems in the flight-data class. With flaps at 1, the takeoff and landing speed lookups also pick up the lines for flaps 10 or 15 in the TOLD file, so V-speeds and Vref can come from the wrong flap setting. Several try blocks, including the V-speed, Vref and fuel handling, swallow exceptions silently, which makes bad TOLD files and other failures impossible to diagnose. When the payload can't all be placed because every station has reached its limit, payload distribution appears to hang. Lookups should match the exact flap setting, failures should be logged, and distribution should end promptly.

The takeoff lookup selects TOLD lines with `vSpdTold.StartsWith("TO" + stdTOFlaps)`, and the landing lookup uses `vref.StartsWith("LD" + stdLndFlaps)`. A plain prefix test cannot tell "TO1" from "TO10" or "TO15". If stdTOFlaps is "1", the lines for the other flap settings pass the test, are split on '=', and take part in the weight bracketing. The speeds then depend on line order in the file, not on the selected flaps. Each key is followed directly by '=', so I can require "TO" + flaps + "=" and "LD" + flaps + "=" as the prefix. That gives an exact key match without changing the split logic. A TOLD file written with a space before the '=' would no longer match. That form is probably not in use, since the split on '=' makes the key end right at the sign, but a file like that would now leave the speeds unchanged, and the failure would be silent because no exception is thrown.

Both lookups, and the fuel routine, end in `catch (Exception)` with an empty body. The comment on the V-speed block openly says that bad files "land in the empty catch". I'll keep the behaviour where the speeds keep their previous values, but capture the exception and pass `ex.ToString()` to `Utility.LogDebugEvents`. The other classes in this pass use the same call, so the logging is consistent, and the full stack trace tells me which line of which file failed. I'll update the comment so it no longer describes the catch as empty. Rethrowing is not an option: these routines run inside the simulator loop, and failing quietly with a log entry is the intended behaviour.

The payload loop runs `while (remainingPayload > 50)`. It breaks only when every payload limit is zero or when timesRun passes 1000000000. If at least one station has a limit but every station has already reached it, each round places nothing, remainingPayload stays above 50, and the loop spins close to a billion times. That is the apparent hang. I'll record remainingPayload in roundStart at the top of each round and break when it is unchanged at the end. A round that places nothing means no later round can place anything either, because the station state has not changed. I could lower the iteration cap instead, but any fixed number is arbitrary and could cut off a legitimately long distribution. The no-progress test is exact.

The message that follows the loop is shown only if the whole payload was placed, so breaking early still correctly leaves it unshown. The loadedCargo flag exists within the round, but it tracks a single pass. Comparing the remaining total covers every pass in the round.

For tests, I'd use a TOLD file with TO1, TO10 and TO15 lines and flaps set to 1, and check that only the TO1 brackets set the speeds. I'd do the same for LD lines and Vref. I'd feed in a malformed weight and check that a log entry appears and the earlier speeds are kept. For payload, I'd give station limits whose sum is well below the requested payload and check that the method returns quickly and does not show the completion message. A payload that fits should still be distributed exactly as before.